When the process runs under a culture that uses a decimal comma, such as de-DE, the SQL value helpers write a number like 1.5 as "1,5". This produces broken or wrong SQL. Numeric values should always be written with a dot, whatever the current culture.

In SqlMacros, the value-to-SQL helpers fall back to string.Format("{0}", value) in three places. One is the final else in the untyped value path, after the DateTime case. Another is the Integer/Double case when a TableFormat gives the field type. The last is the branch for values not handled by the typed switch. string.Format uses the current culture, so doubles and decimals pick up the thread's decimal separator. In an unquoted SQL value, a comma reads as a column separator.

I'll pass CultureInfo.InvariantCulture to each of those calls and add the System.Globalization import. The other choice is to set the culture for the whole process, but that would affect unrelated UI formatting. Fixing each call keeps strings and dates unchanged; they already have their own quoting and formatting. The sibling formatter in CMN has the same fallback calls and needs the same fix. Tests should switch the culture to de-DE temporarily and check that 1.5, 1.5 on a Double field, and 1.5m on an untyped field all come out as "1.5".